When our own (MelriRia) interstitial comes back from the server without an image URL, nothing happens. The ad isn't shown, and no failure is reported either, so callers listening for a failed load never hear about it. A reply to getinterstitial that lacks the "interstitials" list breaks instead of counting as "no ad". Both cases should be reported as a failed interstitial load for the placement, the same way an empty list already is.

Right now the success delegate passed for a placement only acts when `ad.ImageURL` is non-empty. It displays the ad, then fires `onInterstitialShow`. If the URL is empty, the delegate simply ends. `interstitialsStatusDictionary[placement]` is never marked failed, and `onInterstitialLoadFailed` never fires. Anything waiting on that status or that event sees silence rather than an outcome. The parsing side has a related hole. `obj.GetField("interstitials")` can come back null when the reply has no such field, for example an error reply. Then `data.Count` throws before the empty-array path that hands off to onFailure can run.

For the dropped ad, I'll add an else branch beside the display branch. It sets `interstitialLoadFailed` on the placement's status and fires `onInterstitialLoadFailed`, passing the same placement argument the show path already passes. Handling it at this point, not only in the parser, also covers the fall-through case: when onFailure is null, onSuccess receives an ad with no fields set, and that ad now ends up reported as failed. For the parser, I'll guard with `data && data.Count > 0`. A missing field then takes the same route as an empty array. The comments need updating to match. The same "assume the field exists" pattern probably appears in other reply parsers and is worth checking.

A test should make the server answer getinterstitial with something like an error object that has no "interstitials" field. It should then request an interstitial for a placement and assert that `onInterstitialLoadFailed` arrives with that placement, rather than waiting forever or throwing.